When a management screen fails while it is loading, for example because its data can't be read, the user gets the generic WinForms crash dialog instead of our usual "操作失败" message. The failure should be reported the same way as a screen that can't open, and the screen should stay usable.

ShowScreen creates the form through the passed factory, shows it as a dialog, reports what stops it from opening, and always disposes it in the finally block. The try/catch only sees exceptions that escape the factory or the show call. An exception thrown in a Load handler is raised inside the modal dialog's message loop. WinForms routes that to Application.ThreadException, so it never reaches our catch. Without a subscriber the user gets the framework's default error dialog.

I would rather not wrap every form's Load in its own try/catch. Instead, ShowScreen subscribes a handler to Application.ThreadException for as long as the dialog is up. The handler shows the same "操作失败，原因：" message with the 提示 caption. Because the exception is handled there, the dialog keeps running and the screen stays open. The handler has to be removed in the finally block, so a failing screen does not leave it attached for the rest of the program.

This event is static. I still need to look at whether Program already subscribes a handler, because if it does the user would see two messages. Screens that open other screens through ShowScreen add handlers in layers, which probably needs a look too. A test should check three things: a form whose Load throws shows the message, that form stays open, and the handler is gone once the dialog closes.